The lookup method in LnfNotaFiscalRelacionadoQuery keeps the matched related fiscal note in a variable called `x`. In a method with several fallbacks and an ExIdAtendimento check, that name says nothing about what it holds, which makes the logic harder to read and review. It should get a descriptive name, and the method's behaviour must stay exactly the same.

The method first looks for a related invoice by series, number, issuer CNPJ and fiscal model, using FirstOrDefault. If that finds nothing and `chaveNf` is not empty, it falls back to a lookup by access key and model. It then returns the row only when its ExIdAtendimento matches the given `exIdAtendimento`, with null matching only null. Otherwise it returns null. All of this runs through one local named `x`, and the conditions that compare `x.ExIdAtendimento` are hard to scan. I'm renaming it to `notaFiscalRelacionada`, which fits the entity type LnfNotaFiscalRelacionado and the Portuguese naming used in the rest of the class.

This is a rename only. The fallback condition, the AsQueryable reset, the unordered FirstOrDefault and the null-equals-null comparison all stay as they are. I'm not touching the non-deterministic ordering that the comments mention. That would change behaviour and belongs in a separate change. Because the variable is local, nothing outside the method changes. I just need every use replaced, including the return. Existing tests for this lookup, if there are any, should pass without edits. If a test is added, it should cover the fallback to the access key and the rejection when a found row's ExIdAtendimento differs from the one given.